The two places in this SBMessages code that create a TElHashFunction for signer hash algorithms no longer compile cleanly. The hash function type now offers more constructor overloads, so a bare null for the parameters argument is ambiguous. Both call sites should build again and behave as before.

Both call sites build a TElHashFunction from this[0].HashAlgorithm or this[i].HashAlgorithm, pass null for the parameters, and pass FCryptoProviderManager. Each sits in a try block that catches EElHashFunctionUnsupportedError. The hash function class probably now has additional overloads whose second parameter types differ and that take an extra trailing argument. That would leave an untyped null unable to pick one constructor. I plan to cast the null to SBCryptoProv.TElCPParameters so the overload is fixed, and to pass an explicit null for the new last argument. This keeps the old meaning: no parameters and the same provider manager. I am not switching to a different overload that might pick a provider differently.

I still need to check what the new trailing parameter means and confirm that null is its neutral default. Other callers of this constructor across the project likely need the same treatment. A test should confirm that signing and hashing with each signer's algorithm still works. It should also confirm that an unsupported algorithm still raises EElHashFunctionUnsupportedError, so the existing catch paths still trigger.